Notification names such as "OnSceneDone" and "LoadedComplate" are typed as raw string literals wherever code subscribes, unsubscribes or posts. A typo in any one place makes a listener silently miss its event. Every use should refer to one shared definition per event name.

Right now GuideManager registers onSceneDone in Start and unregisters it in OnDestroy by passing the literal "OnSceneDone" to NotificationCenter. The posters, GuideUI and LevelController, type the same literal separately. NotificationCenter matches events by string, so nothing but matching spelling ties a post to its listener. The "LoadedComplate" name is misspelled, and that makes it an easy place for a mismatch to creep in.

I'll point GuideManager at AppConfigs.OnSceneDone for both the add and the remove. I'll do the same sweep in BaseLevelManager, GuideUI, LevelController, OpeningController, LevelLayer, BasePageManager, BaseSceneManager and RuleTests, including LoadedComplate and GameManager.EVENT_UNLOCK_LEVEL. A partial sweep would leave literals that still have to match by hand. The constants should probably keep the exact existing strings, "LoadedComplate" included, because anything not yet converted keeps working that way. I still need to check whether other literals remain. RuleTests already checks that a LoadedComplate listener registered through the literal "LoadedComplate" fires.